The `Entry` model in `App.Model` names its properties `Value1` through `Value9`. Anyone reading or using it cannot tell which field holds the JAN code, price, stock and so on. The properties should carry names that say what product data each one holds.

`Entry` is a plain data class with eight string properties and one int property (`Value7`). Their names are positional, so every caller has to remember what each slot means. Renaming them after the product data they hold fixes that. Judging from how the fields line up, the slots are a JAN code, name, genre, tax-included price, tax-excluded price, shipping, point count, stock and URL. I keep every type as it is, including `int` for `Point` and string for the prices, so this is purely a rename with no behaviour change. Retyping the prices is a separate decision.

Every reference to `Value1` through `Value9` elsewhere in the project has to move to the new names. That probably includes scraping or parsing code that fills the object, plus any CSV or UI binding that reads it. Any binding or serialization that relies on property names as strings will not break at compile time, so those spots need a manual look. A test should check that a populated `Entry` maps each source field to the correctly named property, especially the two price fields, which are easy to swap.